When a warehouse item on a WMS document is realised one item at a time (function 934 with `polozkova_realizace=A`), saving the item's counted quantity has to carry over to the matching line of the underlying receipt. The receipt line should then hold the total realised for it, the receipt record should be saved, and the item should move to state R. Nothing pins this down today, so a regression could silently leave receipts with stale quantities.

The item instance is class 22265 (form 22164). On save, it probably works out the quantity for its receipt line from a sum. That sum adds up `pocet` over items in `lcs.wms_polozka_22` that have the same `podklad_polozka` and are either already in state R or are the item being saved. It then writes that figure onto the receipt record the WMS document points to through `podklad`. Here that is record 210:30, whose single line is object 31. The item also has to find which receipt line it belongs to. It does this through the join between `lcs.sk_polozka` and `lcs.wms_polozka_22` filtered by `wms_doklad`, so both queries need canned rows.

I am adding a test rather than touching the realisation code. The path already has its own inputs: the function flag, the WMS document, the receipt record with its line, and the item linked by `zdroj` and `podklad_polozka`. The setup can reproduce all of them with the existing helpers `Funkce`, `WmsDoklad`, `Zaznam` and `WmsPolozka`. If any assertion fails once the test runs, the save logic needs a look.

The test sets `pocet` to 4 and has the sum return 4. It should then check three things: that exactly one quantity change appears, "quantity 210:30 row 0 = 4"; that "update 210:30" is recorded; and that the item's header ends with `stav` R. Requiring exactly one quantity change guards against writes to other rows or records. Using the summed value rather than the edited field would only be distinguishable with differing numbers, so a later test with other earlier R items could make that visible.